The example form's load and collect handling leaves it out of step with what is running. Loading a settings file that hides the gate controls updates the acquisition but leaves the "Gate tree" checkbox unchanged, so it no longer matches. Pressing Collect while a collect is running resets the running result count and can stop the running collect's scope updates. Now that collect errors reach the form, the refused press should log only its own error, and the running collect should finish with its full count.

Today the Load button calls acq.FromXML and logs, but cbGates keeps whatever state it had. HideGateControls can now come back from the file with a different value, so the checkbox shows the wrong thing. I set cbGates.Checked from !acq.HideGateControls right after loading. That raises CheckedChanged, which writes the same value back to HideGateControls, so this has no side effect. The test saves with the box cleared, checks that the new form starts with it ticked, then checks that after Load it is cleared and HideGateControls is true.

The collect path is the bigger problem. Collect zeroes received before calling AsyncCollectData. A second press during a run therefore wipes the count of the running collect. The async callback now passes the real error and message to collectDoneEvent instead of always false and an empty string, so the refused press gets its own collect-done. The current handler would log that as "Collect done" with a partial count and would also call StopWaveformUpdating, cutting off the scope of the collect that is still running.

In the handler, an error logs "Collect error: " plus the message and returns. It leaves the count and the waveform updating alone. On success it logs the count and zeroes it in one step with Interlocked.Exchange, because dataEvent adds to received from other threads. Resetting after each completion means Collect no longer clears it. The test presses Collect twice with 200. It expects one empty done message and one "CollectAll is All ready running." message, 200 results per board, and a final log line of "Collect done: 400 results".